Sending a transcode answer with an encoded file back to the caller is fragile. The body's length isn't known until the file is encoded, so the whole upload is held in memory before it goes out. Large files should stream out as they are written, and a test should prove it.

The sender builds an HttpWebRequest with KeepAlive and a 30-minute timeout, then writes the answer into GetRequestStream. With default settings, HttpWebRequest buffers the written body so it can compute Content-Length, which means a large encoded file sits entirely in memory. Setting a Content-Length up front isn't practical because the length only becomes known while the file is encoded. So I'll switch on SendChunked and turn off AllowWriteStreamBuffering. Then the body leaves in chunks as it is written.

On the test side, the listener helper already reads the request through TranscodeResponseMessage.ReadFrom. I'll record whether the request's Transfer-Encoding header equals "chunked" into a field before reading. The successful-round-trip test should then assert it alongside the existing status, format and file-cleanup checks, so that a regression back to buffering fails visibly.